In both AddRangeData overloads, the local flag passed to OnDataChanged is named as if it meant "the list was empty", but it is true only when data was already present. A comment has to explain the mismatch. Readers are misled. The flag's name should match its meaning, with behaviour left unchanged.

Both overloads start the local flag at false. When the range is non-null and non-empty, they append it to _data and set the flag to whether _data.Count differs from the range's count. That difference can only happen if _data held items before the append, so the flag really means "there was prior data". It is still called wasEmpty, and the List<T> overload carries a comment admitting the name is backwards. I want to rename the variable in both overloads to something like hadData. The comment can then simply state why the count comparison detects prior data. I will leave the computation, the OnDataChanged call and ResetList as they are.

I am not changing the logic, so no caller or parameter needs touching. I could rename OnDataChanged's parameter too, but that is outside this method, and I would need to check it first. A null or empty range still passes false, as before. Existing tests of OnDataChanged's argument should still pass. Worth pinning: false for an empty list plus a non-empty range, true for a non-empty list, false for a null range.